When a new month begins while the client is still running, attendance stops working: the month's day table is not loaded again, so checking attendance fails. Loading a new month's attendance table should work every time, so that counting restarts correctly.

Today, when the loader handles Day28, Day29, Day30 or Day31, it calls LoadAttendanceData and then adds the key to keys. Going by the comment in GetAttendanceList ("that day table is removed from the cache once it is loaded"), that list probably marks entries to drop from the cached JSON afterwards. GetAttendanceList, called with MonthChange true, asks LoadData for "Day{dayCount}". Once a table has been loaded, its key is gone, so a later month change that needs the same table, or one already used, probably finds nothing to parse.

The fix is to stop adding these four keys to keys, so the tables stay cached and can be parsed again whenever the month changes. I could instead reload from the source in GetAttendanceList, but keeping four small tables cached is simpler. All four still share one list, and the last one loaded replaces it. Both comments need updating. A test should set the clock to a new month, log in again and check attendance. It should confirm that FirstLoginMonth becomes the new month, that TodayAttendance_Sum resets to 1, and that the month list has the expected entries.